The TGA test type lists still look for the DTA entry under its old procedure-type name, GartanorDTA. The procedure-type enumeration is being renamed across the codebase. The DTA test type must still be left out of these lists: always in one overload, and in the other whenever the instrument has DTA disabled.

There are two getters for the TGA test type list. Both build a list from TgaTestTypes.GetAllTypes(). One removes the DTA entry only when TheMercuryInstrument.Cortex.IsDtaEnabled is false. The other always removes it. Both find the entry by matching the key against MercuryProcedureType.GartanorDTA. The enumeration now uses descriptive names, and other places are moving over too: magnet calibration becomes CalibrationMagnet, the humidity point becomes HumidityVerificationSA, and the modulation types become ModulatedStandard and ModulatedHiRes. So the DTA member here has to become CalibrationTgaDta. I keep the existing Remove-by-FirstOrDefault pattern. Remove does nothing when the entry is absent, so an unmatched key would not fail. It would just quietly stop filtering DTA.

Because a mismatch fails silently, the mapping needs care. I still need to check that TgaTestTypes.GetAllTypes() itself now returns CalibrationTgaDta as the key for DTA; if it used a different member, nothing would be removed. A test should pin down both cases. With DTA disabled, the list from the first getter should have no CalibrationTgaDta entry, and with DTA enabled it should keep it. The second overload should never contain it.